On the character selection screen, the campfire scene shows the character without sitting them down and without showing their name. The selected character should sit at the campfire with their name shown, and the name display should go away again on returning from selection.

Right now, showing character selection from the title menu does nothing special at the campfire. I want the selected player model seated on a Chair, meaning it sits at the chair's m_attachPoint position, with a name label shown near the fire. I'll put that label on a UI object named CyriBex.CampNames so tests can find it by name in the screen dump, the same way they already find CyriBex.LoadingShade. The hookup probably belongs around ShowCharacterSelection, with cleanup in OnSelelectCharacterBack, so the label doesn't leak into the main menu or into the world after a load.

The test should pin down both directions. After ShowCharacterSelection and a few frames, the screen dump holds CyriBex.CampNames and "Text: Tester", and some Player stands exactly at a chair's attach point. After backing out, CampNames is gone. I take the screen snapshot and the seated check before going back, and assert afterwards, so a failed assert can't leave the menu stuck in character selection.